The request code in this view model names its variables misleadingly. The awaited HTTP reply is called `jsonResponse`, although every endpoint here (BlocksGet, PointUpdate, PointsAddNew, PointsGet) returns XML that goes straight into `XDocument.Parse`. The raw reply text is called `xResult`, so it looks like the `XDocument` in `xDoc`. Neighbouring view models use `HttpContent` and `value` for the same thing. I want the names to follow the prefix habit the code already uses (`s` for strings, `o` for objects) and to match across view models, with no change in behaviour.

In each request method I'm touching, the pattern is the same. The method builds a `MultipartFormDataContent` and checks `ZodiacClient.fnCheckConnection()`. It then posts to a `/Clients/...` endpoint through `ZodiacClient.oHttpClient`, holds the result in `jsonResponse` and reads the body into `xResult`. That string goes to `XDocument.Parse` to produce `xDoc`, and the method switches on `Response/Return`. The logic is fine. The names are what confuse a reader.

Two names cause the trouble. `jsonResponse` suggests the server sends JSON, and anyone skimming could go looking for a JSON deserializer that isn't there, since the body is always parsed as XML. `xResult` uses the `x` prefix that `xDoc` uses for an XML document, but it is a plain string. Elsewhere in the codebase `sResult` already means "raw response text", for example in the staff add and update paths, so `xResult` breaks a convention that already exists. `oResponse` fits the `o` prefix on `oMultipartFormDataContent` and `oHttpClient`.

I considered going further and pulling the post/read/parse sequence into a shared helper. The four methods are nearly identical, and the other view models repeat the same steps. I'm not doing that here. The methods differ in how they handle each `Return` value and in what they log or show, and a helper would change how exceptions surface inside each method's try/catch. I'd rather land a pure rename that is easy to review, and treat any consolidation as separate work whose behaviour can be checked on its own.

Because this is a rename of locals, the edge cases come down to name clashes and missed uses. In each method I need to confirm that no `sResult` or `oResponse` is already declared in the same scope, that every read of `xResult` and `jsonResponse` is updated, and that none is left behind in a catch block or log line. The parse and switch stay exactly as they are, including the existing behaviour the comments describe. A reply missing `Response` or `Return` still throws a `NullReferenceException`, which is caught and logged. I'm not touching that path, so nothing about it should move.

To keep the view models consistent, I'll apply the same naming next door. In the blocks view model, `HttpContent` becomes `oResponse`, and the `sResult` locals that are declared but never used can go, since the body is parsed inline. In the staff/roles view model, `value` becomes `oResponse`, including the `using var` declarations. The time-zones/countries loader reuses one variable for two posts, and it gets the same rename. While in the staff code I noticed `nvcParam["txtRole"] == "Manager" || nvcParam["txtRole"] == "Manager"`, which compares the same thing twice. Collapsing it to a single comparison keeps the result identical and removes the noise.

Verification is mostly about showing nothing changed. The project has to compile, which catches any missed reference. Beyond that, a test for these methods should check that a canned XML reply with `Return` set to "success" still fills the same collections. It should also check that other `Return` values still go through the same handling, and that malformed or incomplete XML still ends in the catch block rather than reaching the user. Since the endpoint URLs and form field names stay the same, a test that captures the outgoing request should see identical paths and fields before and after.